The MemoryPack formatter and packable types for level events no longer line up with the signatures the serialization library expects for deserialization. The overrides in this file, and in many similar gameplay files, disagree with the base method they override. The project should build cleanly against the current library. Deserialization of these types, including OnSpawnerGroupComplete, should keep working as it does now.

Right now this file has three Deserialize methods that take `ref MemoryPackReader reader, ref T value`. One is the static method on Beyond_Gameplay_Actions_LevelEvent_OnSpawnerGroupCompleteForMemoryPack. The other two are overrides in the nested formatters for OnSpawnerGroupComplete and for the ForMemoryPack type itself. MemoryPackReader is probably a ref struct. The library's MemoryPackFormatter<T>.Deserialize, and probably the static packable contract too, likely declares its value parameter as `scoped ref`. An override or implementation that omits `scoped` does not match the scoped-ness of the member it overrides, and the compiler reports that mismatch. The fix is to declare the value parameter as `scoped ref` in all three places so they match the base exactly. The library's declaration can't be changed, and loosening or suppressing the diagnostic would leave the contract mismatched, so matching it is the right move.

The method bodies stay as they are. Here they are empty. In the Vector3GetZ file the `value == null` check is kept. Adding `scoped` only limits the callee from letting the reference escape, and none of these bodies try to do that. The same edit has to be applied to every generated ForMemoryPack class and formatter across the gameplay code, including the nullable camera node variant. I also need to check that no caller relies on capturing the ref. The real check is that the whole project compiles. After that, a round-trip serialize/deserialize of a few of these types should confirm that the overridden formatters are still the ones being called.